Tests that put a guest into a published lobby have to act out the join themselves, calling the client load and then the Main scene by hand. The guest harness should join the way the game really does. The early-settings test should also confirm that the guest ends up holding the host's world.

Right now AJoiningGuestHoldsEarlySettingsAndCopiesTheGamesErrors passes a callback to Run. The callback calls LoadManager.LoadAsClient with HostId and then g.Host.LoadScene("Main"). That is boilerplate every guest-side test would need, and it is easy to get the order wrong. I'm probably moving that sequence into the guest path of the harness, so Run(new World(), lobby, false) comes back with a guest that has already joined. Then the test can drop the callback. It should instead assert that guest.Mod.WorldReady is true and that guest.Mod.State.Pieces.Count equals the host world's w.Pieces.Count, which means keeping w from Published() rather than discarding it.

There is a knock-on in LifecycleTests. ClientLoadDropsTheSaveFolder calls LoadAsClient itself and first checks that LoadedSavePath equals the save folder. A guest-style Game would already have loaded as a client before that first check runs. So that test should build a plain Game() instead of Game(host: false). I still need to check the other callers of the guest path for the same problem.